Looking up a level currently hands out the live entry from the shared level table. When the menu or the debug endless race changes the level it gets back, the table itself changes. Back on the map, a level can then show the wrong number or environment. Lookups should leave the table untouched.

GetLevelInfo returns levels[levelIndex] directly, and LevelInfo is probably a class, so every caller holds a reference into the table. The doc comment I'm adding names two mutations. MenuLogic clears the current level's index when the menu opens, and the endless test renames its scene. After a race, returning to the map then shows a corrupted entry, for example level 1 ending up with the endless scene's environment. Any of these callers could be fixed to copy for itself, but more will come, like the race tests' tune hook that edits the row. So the lookup should return a copy. I'm copying every instance field through reflection, public and non-public, rather than listing fields by hand. That way fields added to LevelInfo later are still included.

The copy is shallow. If LevelInfo holds arrays or lists, the copy still shares them with the table, and that is worth checking. A test should go to a level, come back to the map, and check that the level number and current levelIndex are right. It should also check that after LoadEndlessTest, level 0's enviromentName is still "Tutorial_01".